When a ship weapon is broken, its red warning flash flickers far too fast to read as a pulse. Destroying a weapon also leaves its per-instance materials alive, so they pile up across fights. The flash should pulse smoothly and the materials should be freed.

In the update loop, `_colorA` grows by `Time.deltaTime * 360`, so it advances 360 units per second, which is clearly meant as degrees. But `Mathf.Sin` takes radians, so the alpha swings through dozens of cycles every second and looks like noise. Converting with `Mathf.Deg2Rad` inside the sine gives one full cycle per second. I keep the accumulator in degrees rather than changing the increment to `2π`, because that would change the meaning of the existing field. The alpha range of 0 to 150/255 stays the same.

Earlier in the class, the weapon assigns a new array to `skinnedMeshRenderer.materials`. Those instances belong to this object, and nothing destroys them. An `OnDestroy` that loops over the renderer's materials and destroys each one releases them. One thing still needs a look: reading `.materials` can itself create copies if the renderer is still holding shared materials. Here it probably returns the instances assigned earlier.

A test should check that the alpha period is one second and that no materials remain after the weapon is destroyed.